Our model classes build stored-procedure calls as text, and the current session ID goes into that text bare, with no quotes. In this file that happens in the paging call and in the first, last, previous and next navigation calls. The same thing happens in many other models. When the session ID is not a plain number, the generated EXEC statement is not valid SQL, so these screens fail to load or to page.

The session ID should arrive in the procedure as a proper string literal. A missing session should still be passed as NULL. Nothing else about these calls should change.

Each of the five methods in this file returns an EXEC string for HotelRoomCategoryAttachmentType.SysDataSP. The string passes @UserEntryID and then @SecurityGroupEntryID, and the second one is fed straight from Utils.GetSessionValue(Sessions.SessionID) with no quoting. The rest is unaffected. @Search already goes through Utils.valNull. The page number, page size and selected ID are formatted with the invariant culture. The @JumpToPage keyword stays as it is.

The parameter is called @SecurityGroupEntryID, but the value comes from the session ID. That mismatch is unclear. I am not renaming anything here. The actual problem is that a session identifier is probably a string token rather than an integer. Spliced into T-SQL unquoted, it becomes a bare word, or characters the parser rejects, so the statement fails. That would fit the pattern: the session argument would break the call, not the other arguments.

I could build each quoted literal inline with string concatenation. That would have to be done in dozens of places and would still need a null check each time. I prefer one helper, Utils.SingleQuotesExceptNull, that wraps a non-null value in single quotes and leaves a null as NULL. I still need to look at it to confirm it exists and behaves that way. Wrapping the existing GetSessionValue call changes only the one argument. It keeps the named-parameter style of these methods intact and leaves UserEntryID unquoted, since that value is treated as numeric.

Edge cases follow from that. If there is no session, the value must still reach the procedure as NULL and not as the text 'NULL' or an empty string. I need to check what GetSessionValue returns when nothing is stored. I also need to check whether the helper doubles any single quotes inside the value, because a session token that contains one would otherwise break the literal again. On the database side, the procedures' parameter types should accept a character value; if any still declare an int, those need a look.

The same pattern appears across many models. Some use named arguments such as @SecurityGroupEntryID, @SessionID or @p2. Some use positional arguments, as in the "_read" and "0, ..." forms. Some build the string with StringBuilder or verbatim strings. All of them need the same wrapping so that behaviour is consistent, including the models that call MyCode.Utils or ErpWeb.Services.MyCode.Utils with a full qualifier. A test should fix the session ID to a known non-numeric value and assert that each generated string includes it quoted after @SecurityGroupEntryID. It should also clear the session and assert that NULL appears unquoted. Finally, it should check that the other arguments render exactly as they do today.